Several entries in the main window's menus do nothing when clicked. Exit, Info › About, Assistenza remota, the print options, the server/client switch and both Opzioni › Sfondo choices are all dead. The background chosen under Opzioni › Sfondo is also lost on every start. Switching between server and client tries to restart a program named TORVALIOOttica.exe, but this application has a different executable name, so it does not come back up. Every one of these menu items should work. The saved background should reappear at startup. Switching mode should relaunch this same program.

Today the click handlers in Principale exist but are never wired up. AssistenzaRemotaToolStripMenuItem_Click, OpsioniDiStampaToolStripMenuItem_Click, ServerClientToolStripMenuItem_Click, PredefinitoToolStripMenuItem_Click and PersonalizzaToolStripMenuItem_Click are plain Private Subs with the usual sender/e signature and no Handles clause. Unless the designer connects them elsewhere, which I want to confirm, clicking those items does nothing. Exit and ToolStripMenuItem56 (the Info entry) have no handler at all. AggiornamentoSoftwareToolStripMenuItem_Click, in another part of the class, has the same problem.

The simplest fix that fits the code is to add a Handles clause to each existing sub. I prefer that to wiring them with AddHandler in the load routine. The rest of the class reads as event subs, and a Handles clause keeps each sub tied to its item where the method is declared. For the missing ones, I add an Exit handler that calls Me.Close(), and a ToolStripMenuItem56 handler that calls About.Show(). I have to be careful that nothing else already wires these items. Otherwise a click would run twice, so I still need to check the designer file.

The server/client switch restarts by starting Application.StartupPath + "\TORVALIOOttica.exe" with "open" and then closing. That name does not belong to this program, whose window title is "TORVALIO Licenze - modalità …". A hard-coded "\" is also wrong on any runtime that uses "/". Application.ExecutablePath relaunches whatever binary is actually running, so I use it in both branches: server to client, and client to server. Personalizza loads the copied image with StartupPath + "\Sfondo." & ext. I build that path with IO.Path.Combine for the same separator reason.

The background is only ever set from the two Sfondo menu handlers, so a restart shows the plain form. At the end of the load routine, while objConnection is still in use, I read CampoA1 and CampoA2 from the Table19 row with CODICE='Sfondo'. I need to confirm that the connection is actually open at that point. If CampoA1 is "SfondoBase", I reuse ArcImg.PictureBox8.Image. If it is "SfondoPersonalizzato", I load Sfondo.<ext> beside the executable into ArcImg.PictureBox9 and show that image. The ext comes from CampoA2. I have to check that Predefinito and Personalizza really write those exact strings into those columns, because the names only match by convention. If there is no row, or an unknown value, the form keeps its default. The reader must be closed before the existing code closes the connection.

Once these items respond, the UI tests can drive them with PerformClick. For that, the shared dialog-answering helper in the test module needs to fill a ComboBox when the dialog has one, such as the printer list or a file name, and fall back to its TextBoxes otherwise. Otherwise an answer like a printer name lands in the wrong field.

The tests should pin down the following. Server to client, with a chosen database file, stores the NET row, disposes the form and relaunches. A fresh start then reports "Client Collegato." and shows the server path. Client to server removes the NET row. A file without "Database" in its name is refused with "Collegamento non effettuato.". Exit closes the form, and Info opens About. After choosing each background, a new start shows the same image. Since the restart really spawns the executable with "open", teardown has to kill those processes.